When a classic string control is converted to the new string control, its height is always forced to 24. A multi-line string control therefore loses its height and its text gets cut off. Converted controls should keep their original height, but never be smaller than the new control's minimum.

Right now, when a string control is converted, CoerceBoundsToControlSizeLimits in the classic heap converter keeps the classic width, raised to nextGenNode.MinWidth if it is smaller. The height, though, is hard-set to 24. That suits a single-line control, but a tall control holding several lines of text shrinks to one line. The fix is to treat the height the same way as the width. I keep currentGenBounds.Height and clamp it so it never goes below 24. I stay with the literal 24 rather than a node minimum-height property because 24 is the least height this converter already uses. Short controls still come out at 24, so their behaviour does not change, and X and Y carry over as before.

For the test, I want to show that a tall control survives. I build a StringControlModel, call the protected override on StdString through reflection, and pass in bounds (10, 20, 200, 80). The check is that the height is still 80 rather than 24.